ReportingReport no longer compiles. Its two permission-lookup methods, the user-or-group one and the role one, still refer to the object-permission type through AlnoLix.ServerAPI. In the current layout that enum is reached through AlnoLix.Tree. The report permission queries need to build again and keep sending the same object-permission type ID string as before.

Both methods call this.Root().Data.GetReportPermissions or GetReportRolePermissions. Each passes the upper-cased string of PermissionTypeID.ObjectPermission, qualified as AlnoLix.ServerAPI.PermissionTypeID. Related files are already moving shared types into AlnoLix.Tree. ITreeBase is now AlnoLix.Tree.ITreeBase, Replication is AlnoLix.Tree.Replication, and another report class drops the DataObjectBase. prefix on PermissionTypeID. So the old qualified name in this file probably no longer resolves.

I only change the namespace prefix to AlnoLix.Tree.PermissionTypeID. I keep the full qualification instead of relying on a using directive, because the file already writes it out fully and a short name might be ambiguous. The argument order, the ToString().ToUpper() step and the WhatIf flag all stay as they are. I still need to check that the enum member names are the same in AlnoLix.Tree. Its ToString() output is what reaches the data layer, so a renamed member would quietly change the filter. A test should confirm that both lookups still pass the same "OBJECTPERMISSION" text and return the same permission rows.